The code that records cup effect file paths in PlayerPrefs under "PQNormalCupFiles" is cluttered with throwaway local variables. Each one only builds a semicolon-terminated path string and is then stored once. I want this bookkeeping tidied so it reads directly, with no change at all to what gets saved or how existing entries are extended.

Right now the method reads the "PQNormalCupFiles" JSON. If it is empty, it builds a new dictionary keyed by `key` holding `path + ";"` and writes that back. If JSON exists, it deserializes through `Serialization<int, string>`. An existing key gets `path + ";"` appended to its current value, and a missing key gets `path + ";"` added. In all three branches a local `paths` is assigned and then used exactly once, so it adds nothing. I'll inline the expression into the `Add` call and the indexer assignment. That keeps the concatenation order and the trailing semicolon identical.

I'm not merging the branches or restructuring the save logic, because that would risk changing behaviour. This is purely a readability cleanup. The same inline-once pattern around the "pq_table_id" comparison elsewhere gets the same treatment. A test should confirm that repeated calls for the same key still produce "a;b;" and that a fresh key yields "a;".